Exporting the settings currently overwrites the device's active settings file with whatever object is being exported. A second export also fails if the earlier temp copy was not deleted. The export should leave the applied device settings untouched and should work on every call.

Right now SerializeToTempFile calls Serialize(modal), which writes the object to CommonBodeDefinitions.DeviceSettingsFile. It then uses File.Copy to copy that file into the temp folder under DeviceSettingsFileName. The copy has no overwrite flag, so it throws if the temp file is still there, and the old comment makes callers remember to call DeleteTempFile between uses. The bigger problem is the side effect. Exporting a settings object that was never applied replaces what the device actually runs with. Other code reads that file directly, for example the logger setup through SettingsContainer.Deserialize.

I'll write the XML straight to the temp path with an XmlSerializer for Settings, through an indented XmlWriter. XmlWriter.Create truncates an existing file, so the copy collision goes away. I want the output format to match what Serialize produces, and that still needs a check so imports keep working. Existing callers of DeleteTempFile can stay as they are. A test should check that the device settings file is unchanged after an export, and that two exports in a row both succeed and hold the latest object.